Several lookups in the tank actor manager log a problem and then carry on anyway, which leads to null reference exceptions. This happens when a tank base ID is not found, when a tank prefab for an ID and skin cannot be fetched, when an effect name is empty, or when an effect pool's first entry has been destroyed. Each of these should end quietly after the log, instead of crashing later in the same method.

Right now the code logs when `mTankItem` is null ("is not exist !!!") and then keeps going, so later reads of the tank item will probably throw. In the login-manager branch, when `GetTank(iTankBaseID, iSkinIndex)` returns null, the code logs the ID and skin and then calls `mTankPrefab.GetComponent<TankActor>()` on null. The effect lookup logs an empty or null `effectName` and, as its own comment says, falls through to the on-demand load, even though no asset can be loaded without a name. Pool growth calls `GameObject.Instantiate(pool[0])`. If that pooled object has been destroyed, Unity's overloaded null check treats it as null and the instantiate fails.

The fix in each case is to bail out right after the existing log. The functions that return a value give back null. The void method in the prefab branch simply returns. I'm keeping the logs, and I'll rewrite the effect-name comment so it describes the new behaviour. I don't try to rebuild or prune the pool, because that would change how the pool is handled.

Callers of these methods may now get null where before they got an exception. They still need a look to make sure they handle null. Tests should check that each of the four inputs returns null or returns early without throwing.